The GUI message controller is hard to read and maintain because many locals have meaningless names like rrr, crr, _wh, _mb, _h, _nf, _m, _s, _tm and wlw. This is most visible in the shop purchase handler, the tutorial click-marker loop, the tile-arrow positioning, the battle message fade code and the briefing description code. Rename these locals to descriptive names so that reviewers can follow the data flow, with no change in behaviour. Also correct two doc comments: the tutorial step summary and the note on the "empty" click shape.

Many of the temporaries in this controller are named so that nothing about them can be read from the name. In the shop buy button, rrr holds the "pricetype" value from Global._shop_angar_onehash, _wh is that value cast to a string, and crr holds "cardlabel". All three go into Global.rw_spend_some_money_by_type along with credits. In the tutorial renderer, _mb is the step's "callbackfunc" callable, _h is the "click" array, _nf is its enumerator, and _m is each entry's "guiunderfunc". The tile-arrow code projects a tile into _s. The fade code keeps a style-and-rect pair in rrr and _tm. The briefing code keeps the description in wlw. Each of these names hides what the value is.

I want a pure rename with no change in behaviour. For that reason the coerce-then-cast pattern stays exactly as it is, even though it is verbose. Each Boo RuntimeServices.Coerce call runs under the same is-check, and the cast target stays the same. I thought about folding these into a helper that coerces a value to a string. That would change the structure of several call sites, though, and it would make the review harder than a rename should be. So I keep the current form and only change identifiers.

The names follow meaning. rrr/_wh become priceTypeValue/priceType, and crr becomes cardLabel. _mb becomes stepCallback. _h/_nf become clicks/clickEnum, and the loop element becomes current. rrr inside the loop becomes shapeName. _m becomes underCallback. _s becomes tileScreenPos. rrr/_tm in the fade code become messageEntry/styleAndRect. wlw becomes description. I leave c, idx, rect, pos and cc alone, because they are already short but clear enough where they are used. I have to check that none of the new names shadows an existing field or another local in the same method. "rrr" appears in three separate methods, so each one gets its own name that fits its local role.

There are a few places where the rename must be complete. stepCallback is called in three separate branches: the click-entry handler, the tile-step completion, and the "anywhere" click. Each branch has both the callbackfuncarr form and the no-argument form, and all of them must use the new name. The enumerator is passed to UnityRuntimeServices.Update after every element access. Every one of those calls must now pass clickEnum, and they must stay paired with the accesses as the existing comment requires. If I miss one it is a compile error, not a silent bug, which helps.

While I'm in here, two comments are inaccurate. The summary on the tutorial step installer says the keys are those "read by the shown code", which makes no sense in a doc comment, so it should just say "Keys read". The comment on the "empty" shape says that shape has no entry in the shape table. But the loop reads Global._tutorial_clickshaperects[c["shape"]] and casts it to Rect before it checks for empty, and that cast would fail if the entry were missing. Probably the entry exists with zero size, so the comment should say its table entry is zero-size. That is the only reason the rect comes from the click entry instead.

Nothing outside this file needs to change, because every renamed symbol is local. To verify, the project should compile. A shop purchase should still deduct by price type and card label. The tutorial click steps, the tile-arrow steps and the "anywhere" steps should still invoke their callbacks, with or without callbackfuncarr. The battle message fade and briefing pages should render the same as before.